The CSV import/export base class in GarnoLin is hard to read. The factory that picks a reader by type name casts every object to DatenIO even though it already is one. Loading, saving and tree traversal are full of needless upcasts to IEnumerable<string>, Stream and the like, and they use meaningless names such as stringList, strArray1, index2 and currentNode1. I want this class to read like ordinary hand-written C#, with clear German names for lines and fields. File format, header handling, padding and traversal order must all stay exactly the same.

This class is the shared base for the CSV readers and writers. A static factory switches on a type string and returns an AdjazenzCsv, KontenrahmenStk, StrukturCsv, UebersetzungCsv, UebersetzungStkCsv or HerstellerKontenrahmenCsv. Each one is explicitly cast to DatenIO. Since they all derive from it, the cast does nothing except hide the real return type from whoever reads the code. The unknown-type case throws an ArgumentException, and I leave it alone.

csvLaden reads every line of Datei with Constants.CsvEncoding, but only if the file exists. A missing file gives an empty list. For each line it splits Constants.Leerstelle to get a template with the right column count. It copies in at most that many fields from the line, rejoins them with semicolons and collects the result. Afterwards it checks only the first collected line against KopfzeileRegex() and drops it if it matches. The loop is a manual while over an index with an increment at the end, and the names strArray1, strArray2, str1, str2, index1 and index2 hide all of that. I'll turn it into a foreach over the lines and name things zeilen, zeile, felder, feld and index. The padding and truncation logic stays identical: the fresh template per line, the Take of the template length, and the post-increment fill. Edge cases stay the same too. A line with fewer fields keeps the empty template slots. A line with more fields is cut off. An empty file yields an empty list and the header check is skipped.

strukturRekursivDurchlaufen collects the output of jedenKnotenVerarbeiten for every node. It then recurses into the children, or, for a leaf, adds aktuellenKnotenVerarbeiten. The (IEnumerable<string>) casts on each AddRange are pointless because the methods already hand back lists the compiler accepts, so I drop them. currentNode1 becomes childNode. Order matters for the written file: the node's own lines come first, then its children's lines in order. I keep that exactly. Speichern just runs the traversal and passes the array to csvSchreiben. In Speichern, the cast-and-generic ToArray<string>() becomes a plain ToArray(). The (Stream) cast on the FileStream handed to StreamWriter goes as well. FileMode.Create, the encoding and the rule that an empty Kopfzeile() writes no header line all stay as they are.

I could go further and wrap the StreamWriter in a using, or swap the manual padding for LINQ. Both would change behaviour or at least risk it, and that is not the goal here. I keep the edit to pure readability: names, casts and loop form. Nothing observable should move.

The other classes cleaned up alongside this one get the same kind of edits. Redundant casts on null, on string concatenation with ints and on Controls.Add go away. Static Enumerable calls become fluent LINQ. The NaechsteStrukturId dance becomes a post-increment, which still hands out the old value and then bumps it. The config filename now comes from a constant, which I should confirm holds the same relative path. None of these should alter results. I'll build the whole project to make sure no overload resolution shifts once the casts are gone.

A test should pin down csvLaden on a few cases: a file with a matching header line, one without, lines shorter and longer than Leerstelle, and a missing file. It should also check that Speichern on a small tree writes lines in pre-order, with leaf output after each leaf's own line, and that the header is present exactly when Kopfzeile() is non-empty. A round trip of load then save should reproduce the padded content unchanged.